The managed file-action undo manager is not usable yet. Nothing ever creates its native undo-manager handle, so the peek calls have nothing to read from. PeekUndo also returns a ManagedFileAction_t type that callers have no definition for. I want the manager to own a working native handle from construction. It should hand peeked actions back as managed objects and drop whatever is left on both stacks when it is torn down.

Today ManagedFileActionUndoManager_t declares mNativeFileActionUndoManager as readonly, but no constructor assigns it. PeekUndo therefore reads mUndoStack.First from a handle that was never created. PeekUndo's return type, ManagedFileAction_t, also needs a definition. Because the field is readonly, the handle must be made in a constructor or in the field's initializer. A parameterless one that creates a new NativeFileActionUndoManagerHandle is enough. For the action type, I'll make a thin class around the native IntPtr with an internal constructor and an internal NativeFileAction property. That way only this assembly can mint one or reach the raw pointer. An internal ToManaged extension on IntPtr keeps the peek paths short.

Teardown needs both stacks emptied. A private Release that calls ClearUndo and ClearRedo does this. I still have to check that Dispose(bool) actually calls it, and calls it only once. One edge case is an empty stack. If First comes back as IntPtr.Zero, ToManaged would happily wrap it, so I need to look at how PeekUndo guards that. A test should cover several things. A fresh manager should peek cleanly. A peeked action's NativeFileAction should equal the stack's first entry. After Dispose, both stacks should be empty.